The image download routine uses cryptic local names: the read buffer is called `b`, the running byte count is `actualy`, and the per-read timestamp is `maxWait`, even though it marks when a read started rather than a deadline. This makes the loop hard to follow and review. Rename them to say what they hold, with download behaviour left unchanged.

Today the code reads the response stream into a fixed buffer (the comment says max 900 KB) in a loop. It stops when `Read` returns 0 or the buffer is full. After each read it throws "timeout" if that single read took 5 seconds or more. Then it writes the filled portion to the local file. The logic is fine but the names mislead. `maxWait` suggests a limit, yet it holds the time just before each `Read`. `actualy` is a misspelled count of bytes received. `b` says nothing.

I'm renaming them to `buffer`, `bytesRead` and `readStart`. I'm keeping the loop structure, the 5-second per-read check, the buffer size and the write call exactly as they are, so this is purely a readability change. The existing quirk stays as it is: the timeout only measures one `Read`, not the whole download. A quick check should confirm that a download still produces the same file bytes and length as before. All the variables are local, so nothing outside this method needs to change.